The Modbus hardware form carries a lot of needless temporary variables. Values are copied into a local only to be used once on the next line: the window title, point descriptions added to grid rows, IDs handed out by the ID manager, the selected row index, lookups in the admin hashtable, creation of the global ID list, and the holding/coil objects returned from row tags. This makes the code longer and harder to read without adding anything. Please tidy these spots so each value is used directly, with behaviour left exactly as it is now.

This is a readability cleanup in the Modbus form. In many places a value goes into a local that is read exactly once on the very next line. PresetControls copies Text into s before building the title. The two grid-filling blocks store dpkt.Bezeichnung in bez before MsGridUtils.AddCell. The analog and binary creation paths put idMgr.GetId into v before assigning dpkt.ID. The row-restore code puts MsGridUtils.GetRowIndex into idx before setting currGrid.selectedRowIndex. Two handlers read admin_ht into an object objX and then cast it. The ID-list setup builds an IdListe in liste before storing it in Globals.Dpkt_ID_Liste. The holding and coil getters cast row.tag into a named local just to return it.

None of these locals carries meaning, as every name is generic or repeats the source. So I inline each one where it is used. I keep the existing style where it does some work: the ItemModbusObject admin local stays because it is used later, and the IdListe idListe cast after the null check stays as well. I also leave the "row.tag is X" checks followed by explicit casts alone rather than switching to pattern matching. That would change the shape more than this task needs, and I have not confirmed which language version the project targets.

Now the edge cases, each checked for the same meaning. In PresetControls, Text is read once on the right side before the assignment, so putting Text in place of s gives the same string. The next statement already reads the updated Text, so that is unchanged. The Bezeichnung and GetId values are read once at the same point, so the order of evaluation stays the same. For selectedRowIndex, the call runs before the setter just as it did before. For the hashtable, the indexer is still read once after ContainsKey, and the cast still throws InvalidCastException on a wrong type. The lazy creation of Dpkt_ID_Liste still happens only inside the null check. One subtle point: Globals.Dpkt_ID_Liste might be a property whose setter has side effects. Inlining does not affect that, because the setter is still called once with a new instance.

Nothing else needs to change. All the locals were block-scoped, and the engineer can confirm no later code in the same scope used s, bez, v, idx, objX, liste, holding or coil. Looking at the hunks, each one is the last use, and the compiler would flag any remaining reference.

For tests, the existing behaviour should be pinned. The window title should include the translated station label with the two-digit CPU station number, then the Modbus name and station address. New grid rows should show the point's description and comment. Newly created analog and binary points should get IDs of the matching IDKenner kind. The selected row should be restored after a refresh. The holding and coil getters should return the tag of the selected row, or fall through when the tag has a different type. A quick manual check of the form is probably enough, given how mechanical the change is.